The audio capture code still uses the old audio model names: `AudioSourceKind.CaptureInput` and `AudioCaptureState.DeviceLost`. The shared Core model enums now name these `Microphone` and `DeviceUnavailable`. The capture policy and state machine need to match those names so the project builds against the shared models and the UI reports the same states everywhere.

Right now `AudioCallbackHealthPolicy.ShouldRecoverFromNoSamples` returns true only when the source is `AudioSourceKind.CaptureInput` and the generation has received a callback. `AudioCaptureStateMachine.MarkDeviceLost` sets the state to `AudioCaptureState.DeviceLost`. The enums in PCSubtitle.Core.Models now define `Microphone` (alongside `SystemOutputLoopback`) and `DeviceUnavailable` (alongside `PermissionDenied` and others). So these references point at members that no longer exist. The fix is to retarget both at the new members with no change in behaviour. Loopback sources still never trigger no-sample recovery, and the recovery still requires an earlier callback in the current generation. I'll also update the `TryStart` comment, which lists the states a start is allowed from, so it names `DeviceUnavailable`.

I'm keeping the method name `MarkDeviceLost` rather than renaming it. Callers elsewhere probably still use it, and renaming it would spread the change further. I still need to look for other uses of the old member names across the project. Tests should pin down two things: microphone recovery happens only after a callback, and `MarkDeviceLost` leads to `DeviceUnavailable`, from which `TryStart` succeeds.